The query-token code still depends on GarreLix.Standards namespaces the project no longer references, so it does not build. Code using the tokenizer also needs to name the whitespace token state as Space and to express an edit mode meaning no edit is in progress.

The file imports GarreLix.Standards.Primitives and GarreLix.Standards.CG_Strings, which other files in the data layer are also dropping. I remove those imports here. I still need to check that nothing left in this file uses a type from those namespaces, or the build will fail on a missing identifier instead of a missing namespace. The token-state enum already has a whitespace state, ZeroWidth. Rather than add a separate state, I make Space an alias equal to ZeroWidth. That way existing switches and comparisons on ZeroWidth cover Space without edits.

The catch is that a switch listing both names will not compile, because they are the same value. Also, ToString may print either name. For EditModeType, I append None at the end so the numeric values of Normal through BlockParsing do not shift if anything stores them. The enum's default is therefore still its first member, not None. Tests should check that Space equals ZeroWidth and that the existing EditModeType values stay the same.